The record and list classes are hard to read. TimedRecord.CompareTo calls its argument "inner", and DisposeCore carries an interop marshalling attribute with a parameter named "gcHeap", even though nothing crosses into unmanaged code. The names should follow ordinary .NET conventions so maintainers can understand the disposal and comparison contracts.

TimedRecord.CompareTo orders records by timestamp. It returns -1, 1 or 0, so records with equal times keep their insertion order when a list is kept sorted. Its parameter is named "inner", which says nothing about its role. DisposeCore is an empty virtual whose bool parameter is named "gcHeap" and carries [MarshalAs(UnmanagedType.U1)]. That attribute matters only for interop, and I don't see any reason for it in a managed-only class. I'll rename the parameters to "other" and "disposing", drop the attribute, and then drop the now-unused System.Runtime.InteropServices using.

Behaviour must stay identical: the comparison logic and the empty body are unchanged. DisposeCore is overridden in PositionRecord and SensorRecord, and those overrides should be renamed too. They only forward the flag to the base, so a parameter rename cannot break them. The same cleanup applies to the other list and disposable classes. A test should confirm that CompareTo still gives -1, 0 and 1 for earlier, equal and later timestamps.